Every time the survivor journal refreshes its collectibles, any collectible that is already fully collected adds one more to its "collected all" tracking stat. The stat should go up only once, when a set first becomes complete. As it is, the count inflates and misreports player progress.

The refresh loop resets each collectible's Collected to 0. It then recounts by checking SurvivorEquipmentInstance.ContainsItem for each item. Once the count reaches Total, and OnCollectedAllTrackingStat is not empty, it calls StatsAddValue with 1. Because the count is rebuilt from scratch on every refresh, a set that was complete before still hits the threshold again. The stat is bumped on every call, not only on the transition to complete. Within a single pass the check also runs for every further item found after the count reaches Total. That only matters if the count can exceed Total, which probably needs a look.

The simplest fix is to remember Collected before the reset and add to the stat only when the old value was below Total. I prefer this to keeping a separate "already reported" flag. That approach would need a new field and persistence, while the previous count already carries the same information. One edge case remains: whatever sets Collected on load decides whether a reload fires the stat again, so that still needs checking. A test should refresh twice with a complete set and expect the stat to increase once. It should also remove an item, refresh, restore the item, and expect a second increment.